Failure and success results use many different names for the same meaning. This file uses UndefinitionError; other places use Fail, Failed, Unknown, Undefined, ERROR, and for success OK or CODE_SUCCESS. Callers cannot reliably compare a result with a single value. Every generic failure should report one shared error code, and every success one shared success code.

In this check routine, `ret` starts out as AuthAppResultCode.UndefinitionError. When `firstPlayback` or `topMenu` is null, the routine calls SetErrInfoAndOutPutLog with that same code, null details and false. According to the comment, the null First Playback case falls through to the "UnexpectedError" message. I don't know whether UndefinitionError and the other alias names share an underlying value. If they differ, a caller testing for Error silently misses these failures. So I'm switching each of them to the single Error code and leaving the control flow as it is. Keeping the aliases and documenting them as equal would leave the trap in place.

The other places that build AuthAppResult need the same treatment. Generic failures, including the filter-error and authoring-app variants, become Error, and every success alias becomes Success. Once nothing references the old names, the enum can probably drop them, but I still need to check that. I also need to confirm that SetErrInfoAndOutPutLog maps Error to the same "UnexpectedError" message it gives now. A test should run this check with a null First Playback and then with a null TopMenu, and assert both the returned code and the logged message.